Tapping a bottom-menu shortcut while its page is already open should do nothing. For the race-event page (ActEventMenu), the car-select page (CarSelect3DWorld), the draw page (DrawMenu) and the friends page (Friends), this is checked against the wrong buttons. As a result, the open page can be entered again, or a tap on a different shortcut can be dropped. Each guard should match the button that actually opens that page.

Before the page is changed, MenuPairManager returns early when the tapped button index matches the FSM state that is already active. Right now the guards pair CARSTORE with "ActEventMenu", CARGARAGE with "CarSelect3DWorld", DRAW_MENU with "DrawMenu" and FRIEND with "Friends". The shortcuts that lead to those pages are Race, Customize, Draw and Social. So the comparisons probably name stale members of MenuShortcut.MenuBtnIdx. Since the check uses the integer index, a stale member whose index now belongs to another button makes the guard fire for the wrong tap. Meanwhile the real shortcut for the open page goes through and re-enters it. I will point each guard at RACE, CUSTOMIZE, DRAW and SOCIAL. I still need to confirm that those members exist in MenuBtnIdx and that their values match the buttons' positions in the shortcut bar. I also need to check whether anything else still refers to the old names.

I am keeping the separate if-blocks instead of switching to a button-to-state table. It is a small, local fix, and the guard between these blocks stays as it is. The ActEventMenu page belongs to the Act race group, and the ticket-type switch in MainUIController is moving to RaceGroupEnum.Act at the same time, so the pairing is consistent. A test should check each of the four pairs both ways. With the matching state active, tapping the paired button returns without a transition. Tapping any other shortcut from that state still changes the page.